After I leave a drop spot, or after a spot is completed, the game still behaves as if I were standing on it. If I hold the water button again, water drains or fills for that old spot, and a finished spot's completion can fire a second time. Holding the button should only work while I am actually inside an active drop spot. Outside a spot, or after that spot is done, it should do nothing. As things are, the level sequence can be thrown off by one stray press.

Water_on only sets pressed when Drop_Counter is between 1 and 4. The idea is that the counter says which spot the player is in, and the per-frame logic fills or drains only while pressed is true. The completion handlers (Des_Col, Des_Col2, Des_Col3 and the handler that disables Drop_Trig and enables Trig2) clear pressed, so the block for a finished spot runs once. The block that prints "there" and calls Wait_Over, Switch_Trig_0 and Des_Col4 relies on the same thing. Leaving a spot hides Drop_Button and WaterFill for each of the four tags.

Nothing resets Drop_Counter, though. Once the player has entered a spot, the counter keeps that value after they walk out, and it also survives completion. The next hold calls Water_on, which sees a nonzero counter and sets pressed again. That drains water outside any spot, or reruns the completion for a spot that is already done. The comment in Water_on claims that holding before entering a spot drains nothing. That is only true before the first spot; it is not true after leaving one.

One option is to have Water_on check separately whether the player is inside a trigger. Another is to rely only on the disabled colliders. Zero is already the counter's "no spot" value, so the smaller fix is to put the counter back to 0 everywhere the player stops being in an active spot. That covers the exit branch for each of Drop, Drop2, Drop3 and Drop4, and every completion handler next to where pressed is cleared. Water_on itself does not need to change. I will reword its comment, and the one above the completion block, to describe the new guarantee. I should still check whatever sets the counter on entry, and Des_Col4 itself, to confirm that they agree with this. I also need to check whether the other changed files touch the counter.

To test it, enter a spot, leave it, hold the button, and confirm that pressed stays false and no water drains. Complete each of the four spots in turn, then hold the button again. Each completion block should run exactly once, and re-entering the next enabled spot should still work normally.